In the eBay filter list, the parameter of a row is sometimes reset even though that row's operation was not changed. This happens after another row was edited before it, and the user loses a value they entered. The parameter should reset only when this row's own operation actually changes.

When column 2 finishes editing, the handler compares the row's current operation, xFCdNbdW2g4(e.Object).TBHdEn1NNmy, with sJodNUt0HcV. If they differ, it resets "AktParam", either to a value from ekLdN2mD8G4 or to whatever the branch for value-less operators and Angebotsmenge sets. After the comparison it stores the current operation into sJodNUt0HcV. That field is only written at the end of the handler, so it holds the operation from whichever row was edited last, not from the row now being edited. Editing row A and then row B compares B against A's operation. B's parameter can then be wiped even though B's operation did not change.

The fix is to capture the row's operation when the editor opens. The branch that creates the edit control already calls Kq2dNKX8KHG(oObject), so I set sJodNUt0HcV from xFCdNbdW2g4(oObject).TBHdEn1NNmy there, before the editor exists. That way each comparison is against the same row's state from before the edit. The assignment goes before the lUsedTables.Count > 1 check. I need to confirm that this opening code runs for every edit that reaches case 2, because otherwise a stale value could still be compared. The assignment after the comparison can stay, and its comment and the field's comment need rewording. A test should edit two rows with different operations one after the other, leaving the second row's operation unchanged, and check that its parameter survives.